In the access-code handling for the alarm system service codes, the local variable holding the offset of the crypted key is spelled "cryptedKeyLoccation", with a doubled "c". It appears in both the code that reads a service code restriction from the device bytes and the code that writes one back. The misspelling makes the code harder to search and read, and it stands out next to the correctly spelled sibling locals. Please fix the spelling everywhere it occurs in this file. The bytes read and written must stay exactly the same.

Right now the service code restriction block is handled in two places in this file. One loop reads each entry and the other method writes each entry back. Both places compute a set of byte offsets from serviceCodeRestrictionLocation by adding fixed gap constants. These offsets are infoLocation, identificationNumberLocation, turningCodeLocation, the crypted key location, and the two generic key code locations. The crypted key offset is stored in a local called cryptedKeyLoccation. In the reading path it goes to GetNumberFromBytes together with ACCESSCODES_SERVICECODERESTRICTION_CRYPTEDKEY_LENGTH. In the writing path it goes to SetBytesFromNumber together with alarmSystemServiceCode.CryptedKey.

The problem is only the name. Every other offset local ends in "Location", and this one has an extra "c". Anyone searching for "cryptedKeyLocation" to see where the crypted key is read or written would miss both uses. Someone could also assume the odd spelling means something and leave it alone. Nothing about behaviour is wrong.

I'll rename the local to cryptedKeyLocation in both scopes. Each method declares its own copy, so there are four occurrences in total: the declaration and the single use in the reading loop, and the declaration and the single use in the writing method. The value stays the same, serviceCodeRestrictionLocation plus ACCESSCODES_SERVICECODERESTRICTION_CRYPTEDKEY_GAP. The length constant and the helper calls stay untouched. I'm not renaming any constants or changing the helpers. The gap and length constants are already spelled correctly, and widening the change would only mix real edits into a cosmetic one.

One alternative would be to pull the repeated offset calculations into a shared helper so the two methods can't drift apart. That is a reasonable idea, but it changes structure, and the task is only to fix a spelling. I'll keep this to the rename.

Because these are method-local variables, nothing outside their methods can refer to them, so no other file needs to change. The main risk is missing one occurrence. If I renamed a declaration but not its use, the build would fail, since the old name would be undefined in that scope. So the compiler will catch any miss. I should also check that the new name doesn't clash with another local in the same scope. Among the locals declared alongside it in each scope, nothing else is called cryptedKeyLocation. The comment near the reading path, which explains that the turning code and crypted key are each two bytes long, refers to offsets and not to the variable name, so it doesn't need editing.

For testing, behaviour should be identical. A round-trip test is worth having, or keeping if one already exists. It would write an alarm system service code with a known CryptedKey and TurningCode, read it back, and check that CryptedKey and the neighbouring fields come back unchanged. That confirms each renamed use still points at the crypted key offset and not a neighbouring one. Beyond that, a clean build is enough to prove the rename is complete.